Some of the ultrasound test code is hard to read for no reason. The gate-depth expectation carries no-op factors and has no note on what it computes, and the mode lookup repeats its own reflection instead of using the shared library-call helper. The tests should say plainly what they check, and what they check should stay the same.

The expected millimetre value in the gate test is written as `1 * param(32) * depth * 1f / sampleNum * 10`. The leading `1 *` and the `* 1f` change nothing: the product of two floats is already a float, so dividing by the int sample count stays in float. I drop both factors and add a one-line comment saying this is step 1's depth scaled by 10 to get mm. That way the next reader knows what the number means rather than wondering why the factors are there. The rounding to one decimal and the `" : … mm"` suffix check against `label_name` stay as they are.

`LibMode` fetches the `Ultrasound.LibManager` type and invokes `libGetMode` by hand. The generic `Lib<T>` helper beside it probably does that same static invoke, so I call `Lib<Listener.EnumMode>("libGetMode")` instead and keep a single reflection path. I still need to check that `Lib<T>` resolves the same type and passes no arguments when it gets none.

Neither change should alter any assertion. The existing tests passing as before is the check.